When saving or deleting an agency fails partway, the transaction is not always rolled back. For example, if the save fails after the address row is written, that address stays in the database, and the shared data library is left holding an open transaction, so later saves and deletes break. Any failed save or refused delete should undo its partial work and leave the data library usable.

In the agency data access code, SaveMaster runs the address and agency writes inside one transaction. Only the OleDbException catch calls trans.Rollback(). The catch for the app's own exception rethrows it untouched, and the general System.Exception catch wraps it without rolling back. So when the address row is already written and the agency write then fails for a non-OLE DB reason, or when a validation-style app exception is raised, the address stays behind and the connection stays enlisted. DeleteMaster has the same gap. A refused delete, such as one blocked by a UXpolicy row that references the agency, throws the app exception without a rollback. There is also no general catch there at all. I'll add a rollback to every catch in both methods, guarded by the existing trans != null check. I'll give the delete a general catch that rolls back and rethrows with plain throw. Cleanup in one finally block could work too, but that needs to know whether a commit happened. Matching the existing per-catch style is simpler.

The tests should pin down both outcomes. After a refused delete, the agency and its single address remain, and an unrelated agency can still be saved and deleted. After a failed save, whether from a null IsDefault or a blank key row, UCAddrMast and UXAgenMast are both empty, and the next save succeeds and returns id 1.